The database connection's open options are hard-coded inline where the lazy connection is created, while the database path already comes from Constants.Data. The open options should be defined alongside the path, so all database configuration is in one place and can be reused or changed without editing the connection code.

Right now the lazy initializer builds the SQLiteAsyncConnection from Constants.Data.DatabasePath but spells out the flags inline: ReadWrite, Create, SharedCache and ProtectionCompleteUnlessOpen. That splits the configuration. The path lives in the constants class and the open mode lives here, so anyone tuning how the file is opened has to know to look in the data layer. I want the flags to sit next to the path as Constants.Data.Flags. The lazy initializer then just reads both.

The new Flags member has to exist in Constants.Data and carry exactly the same four flags, so behaviour stays identical. I still need to check that file and add it if it's missing, and search for any other place that opens the database with its own literal flags. The third argument, true, stays as it is. A test should assert that the connection still opens and creates the database at DatabasePath with those flags.